The tests around the OclPSHandle database case are untidy. There is no blank line between two test methods, and the class's closing brace sits at the namespace's indentation. The read-only grid the test builds has no explanation. Tidy the file and document that setup without changing what the tests check.

Right now the OclPSHandle test follows the previous test's closing brace with no blank line before its [Fact]. The class's closing brace is flush left, so it reads like a second namespace brace. The test also creates a Form holding a DataGrid that is ReadOnly, docked to fill, and bound to the OclPSHandle. Nothing says why that grid exists. A reader could take it for leftover scaffolding and delete it. I believe it is there because it mirrors how the customer search binds the handle: a read-only grid that stays empty until Execute runs. That binding is part of what the test exercises, so the reason deserves a one-line comment right where the form is built.

I will keep this to layout and a comment. The assertions on Cell values and on the "SettingValue" property of found[0] being "Docket" stay exactly as they are, so the test should pin down the same behaviour as before. This fits alongside the services work that lets AllInstances lists follow objects entering and leaving their class. No test code has to change for that here, though the suite is worth re-running.